The rate-product dialog's settings updates break with the current shared settings repository write API, because they call Write with an explicit generic argument. They should build cleanly against it and still record VersionAlreadyRated on rate and LastDisplay on open.

UpdateSettingsOnRate and UpdateSettingsOnOpen both call sharedSettingsRepository.Write with IRateProductSettings as an explicit type argument and an untyped lambda. The repository's Write signature is changing alongside this, probably gaining an extra type parameter or an overload, so that one explicit type argument no longer binds or becomes ambiguous. I still need to check the exact new signature. The bodies stay the same: setting VersionAlreadyRated to true, and setting LastDisplay to DateTime.UtcNow.

Instead of spelling out every type argument, I give the lambda parameter an explicit type, (IRateProductSettings settings). The compiler can then infer the settings interface from the lambda, so the calls do not depend on how many generic parameters Write has. Other callers that pass explicit type arguments probably need the same treatment. A test should confirm that rating sets VersionAlreadyRated and that opening updates LastDisplay to a UTC time.